When a review filter caps the number of items, the project-level comments that get kept are the oldest ones, by lowest row version. Users expect a capped list to show the most recent activity, so the cap should keep the newest project comments.

In this method, project comments (not deleted, no ReviewId, ProjectId among projectIds) are sorted by RowInfo.Version ascending whenever GetMaxItems returns a positive cap. The iteration later breaks early once the cap is reached. Because of the ascending sort, the items that survive are the lowest versions, which means the oldest comments. The fix is to sort with OrderByDescending on RowInfo.Version so the early break keeps the highest versions instead. I also need to update the comment above the block so it says descending and highest. The case where reviewIds.Count already meets or exceeds maxItems still sets stopIteration, and the path with no cap (maxItems of zero or less) stays unsorted.

One thing I need to check is whether anything after the break depends on the collected items being in ascending order, for example a final sort or paging. A test should set up more project comments than the cap allows and assert that the ones returned carry the highest row versions.